Today, when a statement fails against the database, ExecuteNonQuery swallows the OleDbException and returns 0. Callers cannot tell a failed statement from one that affected no rows. A failing ExecuteQuery also leaves the connection open, so later calls can break. Both methods should pass database errors on to the caller and leave the connection usable for the next call.

Right now ExecuteNonQuery catches OleDbException, closes the connection and returns 0, so an INSERT into a missing table looks the same as an UPDATE that matched nothing. ExecuteQuery has no handling at all. If Fill throws after Open, Close never runs, and the next Open on the shared Connection probably fails because the connection is already open. I'll keep the existing catch in ExecuteNonQuery, still close there, and rethrow with a bare throw so the stack trace survives. The val bookkeeping goes away. For ExecuteQuery, I'll put the work after Open in try/finally so Close always runs. Non-OleDb exceptions in ExecuteNonQuery can still leave the connection open, and the doc comment should say so honestly.

The existing test asserts a 0 return, so it has to change. It should check that the missing-table INSERT and the missing-table SELECT both throw OleDbException, and that an ordinary INSERT and SELECT on Contact still work right after each failure. Those follow-up calls show the connection was closed. Other callers that relied on the 0 return probably need a look.